Sheet analytics events from the fullscreen sheet viewer are tagged with source values from an older, finer-grained scheme: "full view", "sheet" and "context menu". The statistics sources have been reorganised into a smaller set of categories, so these tags no longer line up with how reports group sheet activity and section-cut-over-sheet entries. The fullscreen viewer should report its compare-controls statistics and its two ways of opening a sheet in 3D under the current categories, consistent with the rest of the app.

Today the fullscreen sheet logic does three things with statistics. It initialises the compare controls with `SheetStatSource.FullView`. It passes `SectionCutOverSheetStatisticEvent.Source.Sheet` into `LoadSceneIfNotLoaderAndOpenSheetIn3D` when a 3D viewport button on the sheet is clicked. It sends a `SectionCutOverSheetStatisticEvent` tagged `Source.ContextMenu` from the static `OpenSheetIn3d` path. Both statistics enums are probably being collapsed into a new category set, and these old members either go away or stop meaning what the reports expect. Other callers are being moved at the same time. The split viewer switches to `Split`, the 2D gallery to `FromGallery`, and the markup toolbar halftone stat to `Regular`.

For this file the mapping is as follows. The normal fullscreen view is the "regular" sheet source, so the compare controls use `SheetStatSource.Regular`. The viewport button on the sheet is the ordinary entry into 3D, so it becomes `Source.Standard`. `OpenSheetIn3d` positions the user at a specific transform from `Transfrom2SceneData`, so `Source.JumpToSpecificPoint` describes it better than the old "context menu" label. I am remapping the values rather than keeping aliases for the old names. Aliases would leave two spellings for one category, and the reporting would drift again.

The compiler catches any reference to a removed enum member, but it cannot catch a member that still exists and is simply the wrong category. I still need to look at the other users of these enums, and at how the values are serialised, to be sure the backend accepts the new names. A test should pin down that each of the three entry points emits the expected source value.